When a user picks a result in point search and the marker-details service cannot be reached, the app fails. No info panel appears and no explanation is given. Instead, the app should show its usual error message, still open the pin's info panel with whatever it already knows, and leave the map usable.

In the point search page's selection handler, the page pops back to the map and calls GetMarkerDataById. It then sets the pin's Data and calls ShowUserPinInfoPanel or ShowPoiPinInfoPanel. Nothing guards the service call, so a network failure throws out of the handler. The panel is never shown and the user gets no message. I'll wrap only the fetch and the Data assignment, for both the user and POI branches, in a try/catch that calls ShowError with the exception message. The panel call stays outside the try, so it runs either way with the pin as it came from the search results. Catching wider would hide real panel bugs. While I'm in this file, the sort routine should return early when ItemsSource isn't a list yet. The panel code also needs checking: btnduty is toggled off the main thread, and btcall is enabled in its failure branch when it should be disabled.

The test should run a real search for "Galata" and wait for results. It then points ServiceManager at an address nothing listens on and selects the single result, restoring the URL in a finally block. It should assert that a toast starting with "Ooops" appears and that a visible "Galata Büfe" label is on the map page.